The BeamBoard sources carry many stale using directives: old namespaces such as TpaIni, CadLibrary, ProgList and OpenGL, plus unused RalneVo imports. Some may no longer resolve, and they clutter every file. Trim the imports to what each file actually uses, so the project builds cleanly and stays readable.

This file imports Ini as an alias for TpaIni, along with CadLibrary, ProgList and OpenGL. As far as I can tell, none of these is still needed. The only reference I can find is the fully qualified ProgList.ListUserCtrl, used at two spots where the active list comes from _listsManager.GetActiveList() to read the running row. Once the ProgList import goes, that qualifier should go too. ListUserCtrl should then resolve through whatever namespace the project now provides it from, probably RalneVo.ProgList.v2 as in the sibling files. I still need to confirm that no other type named ListUserCtrl is in scope and that GetActiveList's return type matches.

I am doing the same cleanup across the other BeamBoard files rather than one by one, because stale imports, v2 and non-v2 alike, are being dropped everywhere. One sibling file also gains a MachineStateValue enum next to MachineState, and I should check whether it was relied on from one of the removed namespaces. The real test is a clean compile. After that, a quick check that the running-row display on the active list still works.